The Android client has redundant conversions and casts that add noise and compiler warnings. Examples are calling ToString on values that are probably already strings, casting a control to the type it already has, and capturing exception messages that are never read. Clean these up without changing behavior.

In this activity, item.AtLocation gets CustomDeclaration.CurrentLocation.ToString(). The list adapters do the same with CreatedAtRel.ToString(). These are probably already strings, so the call does nothing except risk a null reference if the value is null. Dropping ToString assigns null through instead, which is worth a quick look at the consumers of AtLocation. I still need to confirm CurrentLocation's declared type, because if it is not a string the assignment will not compile. The cast ((ImageView)sendButton) before SetImageResource only makes sense to drop if sendButton is already typed as an ImageView or a subclass, so I should check its field declaration too.

In the chat activity, I'll fold the temporary `data` into its declaration and remove the unused `message` locals. Where an exception variable is no longer used, I'll use `catch (Exception)` so the compiler stops warning. A test isn't needed beyond confirming the build succeeds and the screens still render the same text.